The viewport drawing code reaches for theme colours and fonts through a cryptic class name, Th3, with terse members such as FB. This makes the overlay code hard to read and search. The viewport's overlays should use the theme's clear, descriptive names, with every overlay looking the same as it does now.

Across the Viewport3D partial files, overlay drawing pulls its palette from Th3: Th3.Sel for the knife line and the dotted brush circle, Th3.Accent for the marquee, brush rings and gizmo frame, Th3.Line for the gizmo ring, and Th3.FB for bone and edit-info labels. The name Th3 says nothing, and FB is even less clear. I am moving the viewport onto Theme, with Sel, Accent and Line kept and FB renamed to BoldFont. This file only touches Sel in two places. Here, and in the other partials, every call keeps its existing alpha, pen width and dash style.

I am renaming the type rather than adding a Th3 alias, because an alias would keep both names alive. Every remaining Th3 reference in the project still needs a look, or the build breaks. The project should build with no Th3 left. The overlay colours and label fonts should render exactly as before.